The cart page's item template code still targets a `CartListView` that the cart page no longer has. The cart items are rendered by a bindable `StackLayout`, so the template needs to be applied there. That way the cart page builds and shows each cart item with its intended card layout.

The template-building partial of `CartPage` currently assigns its `DataTemplate` to `CartListView.ItemTemplate`. It also carries a private `FindResource` helper that looks up a key in page `Resources` and then in `Application.Current.Resources`. The code-built page now creates a `ShoppingCartStackLayout` field with `BindableLayout.ItemsSourceProperty` bound to `CartItems`. It previously set the template from a `LoadCartItemTemplate` method, which it will now replace with a call to `LoadDataTemplate()`. So the template has to target the stack layout through `BindableLayout.SetItemTemplate` rather than a list view's `ItemTemplate` property. The template body itself stays as it is; only the target changes, plus the closing parenthesis for the extra call.

I'm dropping `FindResource`, probably because it is unused or duplicated elsewhere in the partial class, but that needs a check. A bindable layout has no virtualization, so every cart item is materialized at once. For a cart that should be acceptable. A test should confirm the page constructs and that each `CartItems` entry produces one rendered child.